The GenerateId method that builds child element Ids (for example "P1_Activity_3") is hard to read because its locals have misspelled or meaningless names: gernatedid, andedId, idis. The related element code has the same problem with names like bem and singleRowData. I want these names to say what the values are, so the Id-generation logic is easier to follow and maintain. The Ids it produces must stay exactly the same.

GenerateId builds a prefix from the parent's "Id" value, an underscore, childType.Name and another underscore. If GetChildren returns null, it appends 1. Otherwise it loops i from 1 through childArray.Length + 1. For each i it builds a candidate string and checks whether any child's "Id" equals it. It returns the first candidate that no child uses. After the loop there is a fallback that appends Length + 1. The logic is fine, but the names hide it. "gernatedid" is a misspelling, "andedId" reads like a fragment, and "idis" says nothing about what the flag means.

I'll rename them to generatedId, candidateId and taken. These match what the values are: the prefix being built, the Id being tried, and whether some child already holds it. I'll also fold the separate null initialisation of childArray into its declaration, since the assignment follows immediately. I'm not restructuring the loop, for example by collecting the existing Ids into a set or dropping the unreachable fallback. Doing that would change behaviour surface and mix a refactor with a rename. Comparisons, bounds and the fallback stay as they are.

In the sibling element code I'll rename bem to element and singleRowData to itemElement in the same spirit.

A test should pin down the output. A parent with no children of the type should get prefix + "1". When children already hold _1 and _2, the result should be _3. When there is a gap, the lowest free number should be reused. A null parent Id should give the "_Activity_" prefix. These show the rename leaves the results unchanged.